In the POS payment dialog, a payment row that an earlier check marks as disabled becomes editable again whenever it has no credit card approval code. On cleanup, the cash drawer start timers are dropped without being stopped, so they may keep firing. Disabled rows should stay locked, and the timers should stop when the dialog cleans up.

In the loop over payment rows, a condition sets current.IsDisabled to true. The very next statement then assigns IsDisabled from !string.IsNullOrWhiteSpace(current.CreditCardApprovalCode), which overwrites that result. A row the first condition locked gets unlocked again if it has no approval code. I'll OR the approval-code check into the existing value so either reason keeps the row disabled. The rest of the loop, such as the local-currency conversion for OpeningAmounts and ClosingAmounts, stays as is. A test should cover a row that meets the first condition but has no approval code and check that it stays disabled. It should also check that a row with an approval code is disabled and a row meeting neither condition is enabled.

In the cleanup path, when cashDrawerService is set, the handler for Transaction.CashDrawerEvent_Closed is removed and _cashdrawer1StartTimer and _cashdrawer2StartTimer are set to null without being stopped. A running timer whose reference is dropped can probably still tick and call back into a view model that is being torn down. I'll stop each timer with a null-conditional call before nulling it, since either may never have been created. A test could start a timer, run cleanup, and check that its callback does not fire afterwards.